The account add-in forms carry needless clutter: casts to a type the value already has, a temporary that writes a value back to itself, and a second fetch of the Excel application object. It obscures intent and draws tool warnings. Remove it without changing behaviour.

In the save routine, a local Excel.Application vExcelApp is set from GlobalData.gbExcelApp just before the loop that replaces every non-empty formula with its value. The foreach only needs vExcelApp, so if the method already has an equivalent reference in scope, probably a field or an earlier local, I can drop this declaration and let the loop use that. I need to check that the existing reference is the same application object, or the loop would walk a different workbook. In SetSubItemStatus, the code casts tvAcct.SelectedNode.Tag to string before concatenating it onto a literal. Concatenation already works on objects, and a null Tag becomes an empty string either way.

One edge case: if a Tag ever holds something that is not a string, the cast now throws, while the plain concatenation would append its ToString(). I expect Tags here are always string codes. The sibling form has the same noise: casts on ActiveCell and SelectedNode, and a Temp swap in the relative-period branch. I clean those too. A test should check that the label text and the formula-to-value save match what they produce now.